Side-panel list items can only show a plain-text tooltip, so an adapter cannot hand over an image or other rich content. Items also have no way to say whether they belong to a visual group or are separated from neighbouring groups, or whether their own tooltip should be used at all. We want adapters to describe these things so richer side panels can be built.

Today the generic list-item adapter base exposes ToolTip as a virtual string that mirrors Description, and the adapter interface declares it as a string too. Every adapter that overrides it, such as the treatment-step adapter, returns a string. That is what blocks image tooltips. I widen the type to object in the interface, the base and every override, rather than adding a second image property, because WPF's ToolTip already accepts arbitrary content. The combo-box item gains an object ToolTip to receive it. Binding targets that format the value as a string still need a look, since they now receive object.

For grouping, I add virtual properties on the base that default to neutral values. The three separation flags (top, bottom, right) return false, and SidePanelItemGroup returns NONE. HasSidePanelItemGroup is derived and non-virtual, so it cannot disagree with the group. IsToolTipEnabled and ShowDisabledToolTip also default to false, which means existing adapters behave as they do today unless they opt in. I also give iconResourceKeyFormat a null default in the constructor, because some adapters have no icon. That works together with the helper's new proposeDefaultIcon option, which lets a lookup return null instead of the fallback icon. A test should check that an unmodified adapter reports NONE, HasSidePanelItemGroup false and no separation, and that an overridden ToolTip can return an ImageSource that passes through unchanged.